The transition helper and the render-target helper promise things their code does not deliver, which misleads anyone reading them. The render-target summary claims that contents survive being set again, but targets are cleared on each set, as in XNA's default usage. The transition object tracks a value every frame that nothing reads. The code and its comments should describe only what actually happens.

Right now ObjDrawUpdateWithTransition stores a transitionSpeed, exposes a public Transition, and on every engine pass clamps Transition between 0 and 1, moving it by transitionSpeed towards Shown. As far as I can tell nothing consumes that value, so it is per-frame work and a public surface that suggest fading behaviour that never appears on screen. I am removing the field, the property and the clamp line. The static update loop keeps calling o.Update(gameTime) under the lock on instances. The constructor keeps its four-argument signature so existing callers compile unchanged, and its comment now says all the arguments are ignored. Shown stays, since callers probably still set it. I considered keeping Transition and wiring it into drawing, but no caller asks for a fade. Taking it out is smaller and more honest. The build will confirm that no other file reads Transition.

The NewRenderTarget summary claims the contents persist across sets. The target is in fact cleared each time it is set, like XNA's default usage, and a drawing stays only until then. Only the comment changes. I still need to check the three-argument overload to make sure the wording matches what it requests. Elsewhere, the engine sound's Volume loses its getter and backing field for the same reason. A test should pin that constructing the object still registers it and that the engine update still reaches each instance's Update.